The library import crashes during the duplicate price check when a price-list entry has an article without a code or a price list without a description. Such rows should not crash the import, and the duplicate detection should keep working for all other entries.

The duplicate check groups de.PrezzoListino.Lista by an anonymous key of the article's Codice and the list's Descrizione, both upper-cased so that case differences count as the same price. The filter drops entries whose Articolo or Listino is null, but nothing guards the strings themselves. If Codice or Descrizione is null, ToUpper throws a NullReferenceException, and the import fails before any log is written. I want a null string to stay null in the key instead. Nulls then group together the way anonymous-type equality already handles them, and the case-insensitive behaviour stays the same for everything else.

I keep the ternary form rather than null-conditional syntax so it matches the expression style already in use. Filtering these entries out is the other option, but it would hide possible duplicates among them, so I don't. The log code inside the loop probably reads the key values, and null must print harmlessly there. That still needs a look. A test should cover a list with a null Codice, with a null Descrizione, and with two null-Codice entries in the same Listino, which should be reported as duplicates without throwing.